Destroying a stray or duplicate AlreniaUnity instance still shuts down the engine session, logging and mounted packages that belong to the live singleton. Separately, ProcessBufferUniversal accepts a stereo nFrames as large as the whole array, although each frame holds two samples. The live singleton should keep working, with its packages still mounted, and oversized stereo requests should be rejected. Tests should hold both behaviours.

Today, when a stray instance is destroyed, OnDestroy runs OnDestroySDK if the instance is initialized and disposes the logging handler and asset manager before it checks s_Instance. Only the reset of s_Instance is guarded, so the live singleton loses its process-wide engine state. The fix is to return early when s_Instance holds another instance. That path also has to suppress finalization of the stray's logging handler, because otherwise its finalizer would tear down engine logging later. The existing stray test only checks that the stray is gone and that Instance is unchanged, which passes with or without this bug. I am strengthening it: open a session with the test helper (its name, vcmdStandInOpenSessionForTests, is unclear), mount the robot package before the frame runs, then assert that GetMountedVoicesNames still returns "Robot".

For buffers, the check compares nFrames with buffer.Length even when the data is stereo. I am bounding it by half the length for stereo in the float, short and byte overloads. The float array in the test has four elements, so a stereo call with nFrames 4 must return false. I am placing that call before the content assertions so the test also shows that a rejected call leaves the buffer unchanged.